When a device downloads therapy data and its model is not in the company's device list, the device info for that interaction comes out wrong. Its name can be resolved through some other company's list, or not resolved at all. In that case the device should be named after its own reported model, so it displays sensibly and never borrows another company's naming.

The test currently checks only that GetDeviceTypeAndModel returns "REMstarAuto" as the DeviceModel for the first available interaction. It never checks DeviceName. That leaves the fallback unpinned. When the company's device list lacks the model, the lookup probably either matches a row belonging to another company or leaves the name empty. Either way, the name shown for the device is wrong. I want the lookup scoped to the patient's company, and when nothing matches, the name should fall back to the model string itself.

In the test I assert model and name together as one concatenated string, "REMstarAuto REMstarAuto". A single mismatch message then shows both fields, and it reads the same way as the other concatenated assertions in these tests. I also add a comment explaining why the expected name equals the model. The data-access query behind GetDeviceTypeAndModel still needs a look, to confirm how it joins the device list and filters by company. One more case worth considering is a model that does exist in the company's list. There the real list name should win, so I won't let the fallback override it.